A couple of spots in the MARC record conversion code set up single-use local variables that only feed the next line: the code-page 1252 encoder and the broken-record text. This makes the routines longer to read than they need to be. Tidy them so each value goes straight to where it is used, with no change in behaviour. A matching cleanup of the XSLT resolver is wanted elsewhere.

In the byte-conversion path, inside the try block, I build an `Encoding` for code page 1252 with exception fallbacks, store it in `cp`, and then immediately call `cp.GetBytes(s)`. In the display loop, I call `BreakRecord(raw, mode)` into `text` only to pass it to `Latin1.GetBytes`. Neither local is used again, so inlining them reads more directly. What each expression evaluates, and the order it evaluates in, stay exactly the same.

I need to be careful about two things. The encoding call must remain inside the try, so that an unencodable character still throws and lands in the same catch. The `tb` result must stay a named local, because the branch on `mode == 4 || !bByteView` reuses it. The resolver cleanup in the XSLT loader follows the same pattern. Existing tests for 1252 fallback and record display should still pass unchanged. No new test is needed.